In the translator's `Read(string xml)` method that builds a `SessionList`, the parsed `XmlDocument` sits in a local called `result`. It is not the method's result, which makes the method harder to follow. It should get a name that says it holds the loaded document, with behaviour unchanged.

Right now `Read` creates an `XmlDocument` in a local named `result`, sets its `XmlResolver` to null, loads the input string, then walks `/Sessions/Session` nodes into a `Collection<KeyValuePair<string, DateTime>>`. Nothing is wrong with what it does, but `result` suggests the value being returned. The thing returned is built later from `col`, so the name misleads anyone reading the loop. I'm renaming the local to `doc`, which matches what it is. I'm leaving the other names alone because they don't cause the same confusion.

This is purely a rename. The resolver is still nulled before `LoadXml`, and the XPath and loop body stay identical, so parsing and the produced collection should not change. I'll update all three uses (resolver, load, `SelectNodes`) so nothing still refers to the old name. Existing tests on `Read` should keep passing unchanged. If no such test exists, one that round-trips a small sessions document would confirm the output is the same.